When particles are emitted, the size used for rendering is not set to match the freshly computed SizeX/SizeY. Until something else updates it, newly spawned particles can draw at a stale or zero size. Every emitter should start each particle's render size equal to its initial computed size.

At spawn, this emitter computes SizeX from the first keyframe's Size.X. It blends that value toward emitterContext.Size.X by emitter.SizeInheritance and adds SizeVariance.X scaled by a random factor. SizeY is computed the same way. The particle also carries RenderSizeX and RenderSizeY, which are probably what the draw path reads, and nothing here initialises them. A particle's first frame therefore depends on whatever was left in that memory slot, or on a later update pass running first. The simplest fix is to copy each axis into its render field right after the variance is added. Resetting the render fields in the renderer instead would couple it to spawn order.

The same spawn pattern exists in many sibling emitters, so each one needs the same two copies. One variant keys behaviour off ParticlesFlags.Size. When only SizeX is flagged, it mirrors SizeX into RenderSizeY, so it needs extra care there. The remaining emitters, and any update code that recomputes render size, still need a look. A test should spawn a particle with known inheritance and variance settings and check that RenderSizeX and RenderSizeY equal SizeX and SizeY before any update step runs.